When the UI language or the colour theme changes while the mod settings page is open, the description panel keeps showing its old text and colours. It stays that way until the pointer moves to another option. The placeholder, a notice, or the description of the hovered option should be shown again straight away, in the new language and with the new theme's colours. Otherwise the panel is the only part of the page that looks stale after a switch.

Right now the panel's Clear, ShowNotice and Show methods each call Set once, with strings from Loc.T (Show's title from Loc.TranslateExternal) and colours that probably come from the theme at that moment. Nothing calls them again. A language or theme switch therefore leaves the panel's content as it was. The other parts of the page are being taught to follow these switches: the sort dropdown relabels on a change to TranslationRevision, and the hotkeys jump button registers with OverviewMaintenance. The panel needs the same hook.

Rebuilding the panel would be heavy. Tracking the last property or notice in separate fields would be clumsy. Instead I keep an Again action: each of the three entry points stores a closure that calls itself again with the same arguments. Clear stores Clear, ShowNotice stores its text and attention flag, and Show stores its property. When Create builds the panel, it registers with OverviewMaintenance.RegisterEvent to invoke Again. That way the panel redraws whatever it last showed, including a notice, and not just the placeholder. Again is nullable, so the callback guards it with ?. even though Clear sets it at once. For a test, I extend the theme-switch check so that after switching to Purple and running two frames, the current panel's Body colour equals OverviewUi.Ivory. Language relabelling probably deserves a similar test.